In the harbor world, terrain shape is tied to the water level for no good reason. The Manhattan west shoreline's tilt, the wobble of Governors Island's edge, the small-scale ground roughness and forest density all scale with the WaterLine constant, even though none of them have anything to do with sea level. Anyone tuning the water height would quietly reshape the islands, roughen the ground and thin or thicken the forests. These factors should be fixed at their current values so that the water level can be adjusted on its own without disturbing the rest of the map.

Several tuning factors in HarborWorld read WaterLine. ManhattanWest multiplies it into the shoreline's slope against z. The Governors Island term in Land scales the island radius's noise wobble by it. Height scales the fine ground noise by WaterLine times 5. Forest scales its noise amplitude by it. Compare these with the neighbouring factors: ManhattanEast uses 0.45f, and the Governors Island base forest density is 0.45f. That suggests these were meant as plain shape and density factors that happen to equal the water level's number, probably 0.3. They are not meant to follow the sea.

I want to keep today's world while breaking the dependency, so each use becomes its literal value. ManhattanWest gets 0.3f, the island wobble gets 0.3f, the forest amplitude gets 0.3f, and the ground noise gets 1.5f, which is 0.3 times 5. I could add named constants such as a shoreline slope or a forest amplitude, but each value is used once. Inline literals match how ManhattanEast and most of Height are already written. I need to confirm that WaterLine really is 0.3 right now. If it is not, this change shifts coastlines and forest cover rather than preserving them. The real uses of WaterLine elsewhere, where it actually means the sea surface, must stay untouched.

The same pattern shows up in BayWorld's building row layout. There, the starting x inset and the end margin within a 32-unit block read WaterLine, and both need the same literal. Other World subclasses probably deserve a quick search for WaterLine used as a bare multiplier.

For a test, I'd sample Land, Height and Forest at a fixed seed over points near the Manhattan west shore, around Governors Island and inland. The outputs should match before and after. I'd also check that changing WaterLine leaves these values unchanged, so the water level can be tuned without side effects on terrain.